In the binding callbacks for the sticky headers RecyclerView library, some native handlers store a result in a temporary local only to return it on the next line. This adds noise to already dense glue code. The handlers should return the computed value directly, with behaviour unchanged.

The header-view callback resolves the managed instance and the RecyclerView parent with DoNotTransfer. It calls GetHeaderView, turns the returned view into a local JNI handle through JNIEnv.ToLocalJniHandle, and assigns that IntPtr to a local named result, which it then returns. The orientation provider's GetOrientation and IsReverseLayout callbacks have the same pattern with __ret. The temporaries add nothing: there is no logging, null check or cleanup between the assignment and the return. So I will return the expression directly in each place. The call order, the handle conversion and the ownership flags stay exactly as they are.

Because this is a purely mechanical change, a larger rewrite of the callbacks is not worth it. I will keep the comment about the local JNI reference, since it still describes the returned value. Nothing else should need to change. An existing or simple test should confirm that the header view, the orientation int and the reverse-layout bool still reach Java unchanged.